Several test files each carry their own copy of the trick for finding a loopback port with no listener: open a TcpListener on port 0, read the port, stop it. The copies should become one shared piece of the test fixture, so the tests stay consistent and easier to read.

Today the fixture class exposes helpers such as LogOf, but nothing for ports. The HTTP download tests inline the probe in Serve before starting an HttpListener. The area-list test does the same to build a WebProxy that points at a closed port, so requests fail. Each copy needs the System.Net.Sockets import. I'll add a static FreePort on PhoneFixture that binds a TcpListener to IPAddress.Loopback on port 0, reads the port from LocalEndpoint, stops the listener and returns the port. Both call sites then just call it, and their Sockets imports go away while the fixture file gains that using and System.Net.

The helper is static, like LogOf, so callers don't need a fixture instance. One edge case stays: another process could take the port between Stop and its reuse. That race already exists in every inline copy and is fine for tests. The proxy test depends on nothing listening there, which is why the doc comment says so. No new test is needed, since the existing download and "Data Kosong" tests will use the helper.